The constraint-building operators on LinearExpression (<=, >= and =, in all three overload shapes) name comparison senses that do not match what the solver back ends use. The code refers to one comparison under several spellings, so the project cannot build as one consistent whole. Even where it does compile, a sense a solver does not recognise falls into a default branch that quietly becomes an equality or a >= constraint. I want every constraint written with these operators to carry the one agreed sense name that each solver maps correctly. That way models are never silently changed.

Today LinearExpression builds a ConstraintExpression from nine operator overloads. These are expression-to-expression, expression-to-Double and Double-to-expression, each for <=, >= and =. They pass ComparisonSense.LessThanOrEqual, ComparisonSense.GreaterThanOrEqual and ComparisonSense.EqualTo. The three <> overloads only throw InvalidOperationException, because Visual Basic requires <> to be declared whenever = is.

The trouble is that other code spells the same senses differently. The Gurobi mapping matches on LessThanOrEqual, Equal and GreaterThanOrEqual. The CBC writer matches on Equal and Less_Equal. The grid model passes GreaterThan. These cannot all be members of one enum in a meaningful way. Where a name is missing, the build breaks. Where a name does exist but the switch does not list it, the fallbacks take over. Gurobi turns an unrecognised sense into an equality, and CBC writes anything that is not Equal or Less_Equal as >=. Either way a model can end up with the wrong inequality, and nothing reports it. I am settling on LessEqual, GreaterEqual and Equal everywhere. The back ends are being moved to those names too, so producers and consumers agree.

I could keep the old names as extra enum members that alias the new values. That would spare the call sites, but it keeps two spellings alive. It also invites the same drift again, and a Select Case that lists both aliases would have duplicate cases. A single name per sense is simpler, and the compiler then flags every stale reference. Using Equal instead of EqualTo also matches what both solver switches already test for.

In this file the edit is mechanical. Each of the nine overloads swaps its sense name, and nothing else changes. The Double-on-the-left overloads still wrap the number in a fresh LinearExpression through AddNumericTerm and keep it on the left-hand side, so orientation is preserved. The <> overloads still throw. Elsewhere, the grid constraint moves from GreaterThan to GreaterEqual. That also changes its intended meaning toward a non-strict bound, which is what a linear solver can actually express. The CBC writer has to test for LessEqual. Its comment still says Less_Equal and probably wants updating. Any other code that names ComparisonSense members, such as other solvers or file writers, still needs a look for leftover old spellings.

A test should build constraints through every overload and check the sense each ConstraintExpression carries: LessEqual for <=, GreaterEqual for >= and Equal for =. The test should also check that the Double-first forms keep the number on the left. It should confirm that each of the three <> forms throws InvalidOperationException. Finally, pushing each sense through the Gurobi mapping should give GRB.LESS_EQUAL, GRB.EQUAL and GRB.GREATER_EQUAL, and never land in the fallback branch. The CBC writer should likewise produce "<=", "=" and ">=" for the three senses.